The business-layer classes still wrap and rethrow every caught exception through the old VSTLError helper. This covers bLoanPrecloser as well as its siblings such as bLoanSubsidyTrn, bLoanAdvRecovery, bTrnClgMultipleCredit and bOLTASTrn. The project has moved its error wrapping to the LANVOVEXError helper, so errors from these classes come out under a different wrapper than the rest of the code. The doc comments that describe the rethrow behaviour also still name the old helper. Every catch block in these classes should rethrow through LANVOVEXError, keeping the same method name and module label, and the comments should name the same helper.

Right now each public routine in bLoanPrecloser follows one pattern: a Try block does the work, and the Catch calls Throw VSTLError(ex, "<MethodName>", g_modName). That covers GetRecord, InsertUpdateRecord, both IsValidAccount overloads, CheckAcNoExitsInPrecloser, the three GetRecordBy...Auto lookups and GenerateTrfForLoanPrecloser. The Finally blocks release data-layer objects such as dBABooking, dAccBooking and dldLoanPreCloser, and they should stay as they are. The only thing that needs to change is which helper builds the exception being thrown.

The need is consistency. The error wrapper is now LANVOVEXError, and these classes still point at VSTLError. I'm keeping the call shape exactly as it is: the same three arguments, the original exception, the method-name string and g_modName, in the same order. That way any caller or logger that reads the wrapped message gets the same method and module labels as before. I could add a shim so that VSTLError forwards to the new helper, but that leaves two names for one job. Renaming at every call site makes the dependency explicit. I'm also deliberately leaving the method-name strings alone, even the two IsValidAccount overloads that both pass "IsValidAccount". Making them distinct would change message text, and that is outside this task.

The same sweep has to cover the sibling business classes: bLoanSubsidyTrn, bLoanAdvRecovery, bTrnClgMultipleCredit, bOLTASTrn and any other class in the project that still calls VSTLError. Comments that mention the old helper need updating as well. One in bTrnClgMultipleCredit says a failed save "is raised as an error", so callers get an exception from the wrapper rather than False. The FillProperties doc in bOLTASTrn says out-of-range values are "rethrown through" it. After the sweep, a project-wide search for VSTLError should turn up nothing left in these classes. I still need to check that LANVOVEXError really exists with a compatible signature that returns an Exception. If it doesn't, every Throw fails to compile. I also need to decide whether VSTLError itself should be kept or removed once no callers remain.

For testing, the useful check is to force a failure in one routine, for example calling GetRecord against a data layer that throws. The test then asserts that the exception comes out of LANVOVEXError, still carries the original exception, and still includes the method name and module label. A matching case for InsertUpdateRecord in bTrnClgMultipleCredit, where the update returns False and Err.Raise fires, confirms that the raised error is still wrapped the same way.